The Fentania Win module's own user-facing texts cannot be localized through the application model today. Only the popup container template's resources are exposed. Translators need the module's strings to appear in the model so they can be translated, and the application should use that model-backed localizer at runtime.

Right now the module's GetXafResourceLocalizerTypes override returns a list containing only PopupContainerTemplateLocalizer, and its comment says the popup template is the only thing exposing localizable resources. So the module's own texts never reach the model's localization nodes, and anything the module displays stays untranslatable. The fix is to register the module's own XAF resource localizer type, Localization.FentaniaWinXafLocalizer, in that same list, ahead of the popup localizer, and to update the comment. Registering the type through the existing override is the path the code already uses, and it is better than building a parallel mechanism.

Registration alone is not enough. FentaniaWinLocalizer.Active has to resolve to the XAF-backed localizer once the application is set up, so lookups actually go through the model. I still need to check how Active gets assigned. In the application test that already checks template creation, I'll assert that FentaniaWinLocalizer.Active is a FentaniaWinXafLocalizer after setup.